The position slot scripts (BestPosSlot, LastPosSlot, MedalPosSlot) each place their UI anchor with a projection line wrapped in a redundant chain of vector casts. It is hard to read and suggests the casts do something meaningful. The line should be simplified with on-screen placement left exactly as it is.

Right now the anchor placement projects `cpos` one unit lower through the game camera's viewport into the UI camera's world space, then into `parentTrans` local space via `InverseTransformPoint`. That returns a Vector3, and the code casts it to Vector2, back to Vector3, then to Vector2 again before assigning it to `anchoredPosition`. The net effect is only to drop z, and Unity's implicit Vector3-to-Vector2 conversion already does that on assignment. The middle round-trip just sets z to zero and then discards it. So the chain is noise. I'll assign the Vector3 directly and let the implicit conversion run.

The same expression appears in LastPosSlot and MedalPosSlot, so I'll simplify all three to keep them consistent. The alpha and line-length logic stays as it is. A check should confirm that `anchoredPosition` gets the same x and y as before for points in front of and behind the camera, including when the local z is non-zero.